If I hold the party leader's slot in the party editor, its status screen opens and correctly marks the leader skill. If I then close it, draw a troop at the gacha and tap through the reveal, the drawn troop's status screen still shows that leader-skill mark. The drawn troop isn't leading anything, so the mark is wrong and misleading. A troop's status screen should only mark a leader skill when it is opened for the party's leader, whatever screen was shown before it. I'd also like a UI-level test that walks this exact path.

In GUI_TownB_TroopsStatus, the show path ends with Open. Before that, it assigns this.info = act and only then sets currentTadisplayType to LeaderEffect.none. The comment there says the skill panels are filled when info is assigned, so they read whatever display type the previous Show call left. After the leader's screen, that type is still the leader one. ShowTroopsDataOutsideTown has the same ordering: it assigns info, disables _basicInfo, the portrait collider and _lock, and resets the type only after all of that.

The fix is to reset currentTadisplayType to none before assigning info, in both places. One option is to make the info setter re-read the type, or to refresh the panels again after the reset. That would mean reworking the setter, and the ordering is the real cause, so reordering is the smaller and clearer change. I'll also rewrite the comment to say the reset comes first so no role carries over. The leader case itself should keep working. That path presumably sets the leader type explicitly, and the test will check that the mark is still shown there.

The gacha reveal's tap probably opens the status through the second of these paths. That still needs confirming, so the test should go through the real UI rather than call a method directly. Starting with a fresh player that has 120 jewels and the first troop as sole leader, it opens the troops menu and then the party editor. It holds the leader slot by sending OnPress true, stepping 30 frames, then sending OnPress false, and waits. It then asserts that _leaderRole inside _leaderSkillInfo is active. This proves the stale state really exists before the second screen, so the test can't pass for the wrong reason. Next it closes the screen, opens the gacha, taps the left button, confirms, swipes the GachaAnimation touch area, waits for GachaOpen's _clickCollider to be enabled, and taps it.

The final assertions pin down two things. The screen must now show the drawn troop: _info's PLVMaster.TroopsID must equal the TroopsNo of the player's last troop, so we know the tap really reopened the status for the new troop. And leaderRole must no longer be active. A companion test elsewhere covers ShowTroopsDataOutsideTown the same way, since that entry point had the same ordering.